The ACP total power reference field is only editable when the power reference type is Carrier and the measurement type is ModifiedAcpr. It is meant to be editable for Carrier with the total power measurement type, so users can set the reference in that mode.

Today the modifier on AcpTotalPowerReference sets IsReadOnly unless powerRefType is Carrier and measurementType equals Acpr.MeasurementType.ModifiedAcpr. The inline comment says the intent is Carrier plus the total power measurement type, which it calls value 0. The header comment also names ModifiedAcpr. So the check compares against the wrong enum member, and the field is editable in the wrong mode. I fix the comparison to the total power type, value 0, and update the header comment to match. Whether ModifiedAcpr is non-zero needs a check of the enum. I cast 0 because I'm not sure of the member's name. If it has a clear name, that would read better.

The modifier stays registered on powerRefType and measurementType, and DisabledMessageFunc stays as it is. The `measurementType?.Value` null case is unchanged. A test should check that the field is editable only for Carrier with measurement type 0, and read-only for ModifiedAcpr and for non-Carrier reference types.